The background sync jobs are fragile. When the table-sync job meets one table it cannot sync, it should not abandon the rest of the tables or fail the whole run. That covers a table that does not exist locally, data carrying a column the local table lacks, and a server that answers with an error code. The config-sync job should likewise survive a record it cannot store. The machine-task job should quietly do nothing on a terminal that has not been registered yet. One bad table or an unregistered terminal must not stop everything else from syncing.

The table task walks the rows of sync_table_record, and each row names a table and its primary key. For each one it fetches data from the server and writes it into the local table. The config task stores tf_meter_config_record rows for this terminal, inserting a row first and updating it afterwards. MachineTask works off the terminal's registration in tf_meter_record. As far as I can tell, none of these guard the single unit of work. An exception from one table, such as a missing table, an unknown column in the payload, or an error reply, probably escapes the loop and ends the run. MachineTask probably assumes a tf_meter_record row exists and fails when it does not.

The fix I want is to isolate failures per unit. In tableTask, each sync_table_record entry gets its own handling. If it fails, I log it, leave its ISM_STATUS as it was, and go on to the next entry. The entries that succeed still get stored and marked. I prefer this over checking up front that the table and columns exist. A pre-check would not cover the server error case, and the local schema can drift in other ways too. Catching per table covers all three cases in one place. A failed table must stay unmarked so it is retried next time and not silently skipped.

configTask needs the same care. If the server sends a config with a column the local table lacks, the store fails. The existing row should stay as it was, and the task should end normally without throwing. Whether I wrap the single store or the whole loop needs a look at how configTask iterates. Either way the earlier value must survive.

For MachineTask, when there is no tf_meter_record row there is no machine number to ask about. The task should simply return early. It should not fall into a null dereference or an empty-result exception. I also need to check whether other tasks read tf_meter_record the same way. They probably need the same early return.

The tests should pin down several things. With three entries, the one naming no_such_table must not stop the others. commodity_type_record, whose payload carries NO_SUCH_COLUMN, must keep ISM_STATUS '0'. tf_machine_task must still receive TASK_ID 5. A run against a URL that returns errors for every table must finish without throwing. For config, a third payload with an unknown column must leave SERVER_IP at "second". For MachineTask, running after the registration table is emptied must simply complete.